Importing a sheet of chattels fails whenever a row has an empty text cell. Such cells arrive as null in the item passed to the Excel staging insert, and the insert then fails with an error that a parameter was not supplied, so a single blank plaque number, description or date aborts the row. Empty text cells should be accepted and stored as NULL, and reading the staged rows back should still work. Real sheets often leave optional columns blank, so today the import breaks on ordinary data.

The staging insert fills every parameter with AddWithValue straight from the item's properties. For string properties such as PlaqueNo, Description, GarantyDate or ChattelsSaleDate, a null value produces a SqlParameter whose Value is null, and ADO.NET treats that as a parameter that was never supplied, not as SQL NULL. So any row with an empty text cell fails at execution. The numeric and code fields (DemolTypeCode, BuyPrice, FixDemolPrice and the rest) are value types and cannot be null, so they are not affected. BuyDate goes through AHelper.ToMiladi, and I am leaving that path as it is.

The fix is to pass DBNull.Value whenever a text property is null, using (object)x ?? DBNull.Value for each nullable text field: ChattelsName, PlaqueNo, FixDemolYear, Description, GarantyDate, BarCode, ChattelsNo, ChattelsSaleDate and ChattelsBuyDate. I could turn null into an empty string instead, but an empty cell means there is no value, and the code just below already stores Guid.Empty as NULL for references. Storing NULL keeps the two rules consistent. I also considered moving to Parameters.Add with explicit types. That would be a larger rewrite of a method that otherwise works, so I am keeping AddWithValue and changing only the values. A short comment will explain why the null coalescing is there.

On edge cases: ChattelsName may be a NOT NULL column, and if so a null name will still fail, now with a constraint error instead of the missing-parameter one. That needs a look at the schema, but it is a clearer failure in any case. Reading back matters too. SelectAllByGID probably already maps NULL text columns to empty strings, and the test I am writing expects PlaqueNo and Description to come back as "". I should confirm the reader does that and does not throw on DBNull.

For the test, I will extend the existing batch test. The row inserted under the other GID gets PlaqueNo, Description, GarantyDate and ChattelsSaleDate set to null. The test should confirm that this insert succeeds, that the row is still isolated from the first batch by GID, and that it survives DeleteByGID on that batch. It should also assert that the staged row reads back with empty strings for PlaqueNo and Description. That pins down that null in is accepted and that the staged row reads back with "".